When a point's edit dialog is cancelled and the user answers Yes to keep the changes, the point is not marked as entered by latitude if the user switched to B, L, H before editing. The saved library then records the wrong entry type. The entry type should follow the coordinate form actually in use.

In the point form's Cancel handling, answering Yes keeps the box contents. Depending on which radio button is checked, it converts between BLH and xyh on editPoint and then closes with DialogResult OK. The OK path probably sets the point's TrueType from the radio buttons, but this Yes path never does. A point first entered as x, y, h keeps its old type even though the user edited it as latitude. I plan to set EditPoint.TrueType from rbBLH.Checked, 0 for BLH and 1 otherwise, just before closing with OK. That matches the values the saved file appears to use. I still need to check that the OK button uses the same mapping so the two paths agree.

The test appends K1 by x, y, h and selects it. It opens Update, switches to rbBLH, sets textBoxH to 50, clicks Cancel and answers Yes. It then asserts that the library file's first data row starts with K1 and has "0" in the fifth field.